The report pages that check whether a person number exists call the shared query helper with one bare SQL parameter, which no longer fits how that helper takes its parameters. These pages should build against the helper again while keeping exactly the same lookup behaviour.

This page runs the lookup "Select 1 from person where perno = @perno" twice: once with dedicatedPerno and once with perno. Each time it passes a single SqlParameter to BrirariaExecuteReaderWithParams. If the result does not have exactly one row, it calls transferPage(false). Newer callers of that helper, such as the PrdWork and ReportPermission code, always pass an explicit SqlParameter array. So the helper probably now expects an array rather than a loose argument list, and the single-argument calls no longer match it.

I could add a single-parameter overload to the helper instead, but I'd rather keep one signature. So I wrap each parameter in a one-element array. The query text, the parameter names and the Rows.Count != 1 check stay the same, so the behaviour should not change. The sibling report pages use the same pattern, including the section lookup, and need the same wrapping. Any other callers still need a look. A test should confirm that a known perno passes both checks and an unknown one still leads to transferPage(false).